The test helper that simulates ending a turn skips the stage-level turn hooks that the real end-turn coroutine runs. Tests therefore miss any behaviour that depends on the stage being told a turn ended and a new one started. The helper should reproduce the coroutine's model steps in the same order, leaving out only the HUD work.

Today EndTurn in the tests calls TurnEnded on the active unit, advances the initiative, and calls TurnStarted on the new active unit. The Stage's own TurnEnded and TurnStarted are never called, so any stage-side logic tied to turn boundaries is skipped in tests, and those tests pass or fail for the wrong reasons. I'm basing the correct order on the end-turn coroutine: unit ends, stage ends, initiative advances, stage starts, unit starts. I should confirm that ordering against the coroutine once more before relying on it.

I capture the ending unit before calling anything. Stage.TurnEnded needs that same unit, and reading ActiveUnit again later could give a different unit after EndTurn. Stage.TurnStarted takes the new active unit, read after initiative.EndTurn. I'm not driving the coroutine itself because its HUD steps need the fight scene. I'm updating the comment so it says the helper mirrors the coroutine's model steps in order. Tests that use this helper should now see stage turn hooks fire once per turn, with the correct units.